The printer request validator hard-codes its limits as bare numbers: name and address lengths, header and footer lengths, the allowed receipt column widths, the TCP port range and the LPT port range. The same limits are probably defined elsewhere in the project for entities and receipt layout. If one side changes and the other does not, the validator starts accepting or rejecting values the rest of the system disagrees with. The validator should take these limits from the project's shared definitions, and accepted and rejected inputs should stay exactly as they are today.

Today YaziciReqValidator writes every bound as a literal. Ad is capped at 50 and Adres at 150. UstBilgi and AltBilgi are each capped at 200. KarakterGenisligi must be exactly 32 or 48. A TCP port must be from 1 to 65535. The number after "LPT" must be from 1 to 9. These are the same limits the printer settings and receipt layout use, so keeping separate copies here means the validator can quietly drift from the column sizes and receipt widths it is supposed to protect.

The project already has YaziciSabitleri and FisSabitleri, so I will reference those and not add a new constants class local to the validator. A local class would just be a second copy with the same drift problem. The length rules get AdUzunluk, AdresUzunlugu and AltSatirUzunluk. The width rule gets DarKagitGenisligi and GenisKagitGenisligi. The port helper gets EnKucukTcpPortu and EnBuyukTcpPortu, and the LPT helper gets EnKucukLptSirasi and EnBuyukLptSirasi. Both UstBilgi and AltBilgi use AltSatirUzunluk because both are 200 today. The name reads oddly for the header field, so I need to confirm it really is the shared line limit and not a footer-only value.

This only holds if each constant equals the literal it replaces, so I must check the values: 50, 150, 200, 32, 48, 1, 65535, 1 and 9. I also need each one to be a compile-time or at least stable integer, so that MaximumLength and the Must lambda behave as before. The error messages use the {MaxLength} placeholder, so they will follow the constant on their own. The explanatory comments still quote numbers such as 32 or 48, 1 and 65535, and LPT0 and LPT10. That is fine as long as the values match, but it is worth a glance if a constant turns out to differ. The COM baud-rate branch is a separate part of the port check, and I am leaving it as it is.

Tests should pin the boundaries so a later change to a constant is visible. Ad should pass at 50 characters and fail at 51. Adres should pass at 150 and fail at 151. UstBilgi and AltBilgi should pass at 200 and fail at 201. KarakterGenisligi should accept 32 and 48 and reject 0 and any other width. A network port should accept 1 and 65535 and reject 0 and 65536. LPT1 and LPT9 should pass, while LPT0, LPT10 and a bare "LPT" fail.